The wizards that place a virtual machine check each host separately with their page's host validator, and they have no single way to judge the whole host selection. A pinned host, or a cluster with no valid host, can slip past this or be judged differently page to page. Each page should instead give a clear yes or no for the whole selection: the pinned host must pass, and otherwise at least one host of the chosen host or cluster must.

Today IHostValidator only answers for a single HostSystem. Each wizard page that needs a verdict on the whole selection would have to repeat the same logic: look at OutPinHost, fall back to OutCluster, then walk its hosts. So I'll add an extension method on IHostValidator, in a small static class next to the interface, that takes the TocWizard. Because it is an extension, every validator gets it, and the interface and its implementers stay unchanged. It casts the wizard to NWz, since that is where OutPinHost and OutCluster live.

Edge cases: a null validator, or a wizard that isn't an NWz, returns false. A pinned host decides the result alone. If no cluster is chosen, the answer is false, and a cluster with no hosts is also false. Tests should cover these cases: a pinned host that passes when no cluster host does, a pinned host that fails when cluster hosts pass, and a cluster where only one host passes. Callers on the pages still need to be switched to use this method.